The delivery-instruction file builder is hard to read and maintain. Several local names mislead: a SQL query sits in a variable named as if it held a message, a chunk line counter is named as if it counted credits, and the exchange-parameter lookup result has a generic table-like name. There are also redundant assignments, needless casts and conversions, and a comment that points at a source line number that is no longer accurate. Tidy this up so the code says what it does, with no change to the files written, the counter updates or the table returned.

The method builds delivery-instruction files from a query result. It loads that result into `ddt` via an `OracleDataAdapter`, but the query text is held in `lcMsg`, which reads like a user message. Further down, the exchange-parameter row for the login firm, the group firm and the financial year is fetched with `ldtExchparm.Select(...)` into a `DataRow[]` named `ldt`, a name that suggests a `DataTable`. In the chunked-file branch, a `double dCredit` counts how many delivery lines go into the current chunk before breaking at 400. Nothing in it relates to credits. Each of these names makes a reader stop and check what the variable really holds.

My plan is to rename without changing any logic. `lcMsg` becomes `lcSql`, and I drop both its pointless `string.Empty` pre-assignment and the `lcMsg = null` before `return ddt`, since a local nulled at method exit does nothing. `ldt` becomes `ldrExch` to match the `ldrExch` naming already used for exchange rows elsewhere in the method. `dCredit` becomes `lnChunkLines` in its declaration and in both chunk-writing loops. I keep it as a `double` because it is only incremented, compared with 400 and reset. Changing its type is a separate question and not needed for clarity.

Several lines are redundant. `lcFilePath = string.Empty` is set just before the branch on `tcFilepath`, and that branch probably assigns the path either way. If any path leaves it unassigned, the compiler's definite-assignment check will flag it, so I rely on that and do not keep the dead write. In the three slip-counter update blocks, `loTransaction` is declared as `null` and then set to `null` again right before `BeginTransaction()`. I drop that second assignment. The `(object)` casts on `loLdcommon.gcFirmnumber` in `Parameters.Add` can go: a string is not an `OracleDbType`, so the call should still bind to the name/value overload. That is worth confirming at build time. `Convert.ToString(lcTempDelivId)` on a string just returns the same reference, so calling `.Trim()` directly behaves the same, including throwing if it were null.

There are two scope risks. First, `ldrExch` must not clash with the other `ldrExch` declared in a different branch. C# rejects a local that shadows one in an enclosing scope, so I need the two declarations to sit in sibling blocks, and the build will tell me. Second, after the renames, no stray `dCredit`, `ldt` or `lcMsg` reference may remain. A search after editing covers that.

One comment says serial numbers restart at 1 after 99 "(line 1236)". Hard-coded line numbers drift with every edit, and this one is already unreliable. I replace it with a relative "(below)" and leave the rest of the note as it is, including its remark that the 400 check is never reached.

I have no behavioural change to test. The check is that output stays identical. For a fixed input set, running each transaction-code path ("C" and the chunked branch above 400 lines) should produce byte-identical files to the current build. The counter `UPDATE`s should bind the same parameter values and commit once per slip row. The returned `ddt` should list the same file names in the same order. A run with a missing exchange-parameter row should still fall back to blank DP id and holder fields.